A criteria list chosen for a stability analysis should take its rule from the stability rules core library. Today it keeps an older rule type. As a result, its criteria do not come from the same definitions that the rule library loads and that the rule check evaluates.

The wanted outcome is that a chosen list, once resolved by Id against the lists in the settings, reports the following from the core rule:
- its description
- its reference
- its criteria

StabilityCriteriaList currently holds a StabilityRule through the short name. The rule field, the constructor parameter and the XmlIgnore'd Rule property all use that name. GetCriteria returns rule.CriteriaDefinitionList. The rule type the rest of the stability work uses is GALDALOR.Sesam.Commons.Hydro.StabilityRules.Core.StabilityRule, which exposes its definitions as StabilityCriteria. I'm writing the full namespace at the field, the constructor and the property instead of adding a using. The short name StabilityRule probably still resolves to another type in this namespace or its imports, so a plain using would be ambiguous or would silently bind the wrong type.

GetCriteria switches to rule.StabilityCriteria. I should check that it still yields StabilityCriterionDefinition items. ResolveCriteria, ToString and Reference probably read from the rule and need a look so that they map onto the core type's Description and Reference.

A test should cover the following:
- Build a core rule with one criterion added through AddCriterion.
- Resolve a list that carries only an Id against settings lists.
- Assert the description, the reference and the single criterion with its document reference.
- Assert that an Id with no match leaves Rule null.